The Escape key (the Android back button) misbehaves in level three and the other mini-game levels. Whenever play is not running, Escape resumes the game, even during the intro, the penalty menu or the end of the level, where it should do nothing. The clock is also unreliable after pausing. The pause menu and the video-for-coins offer do not stop the timer right away. A quick resume, or accepting the coin video, can leave two timers counting the same clock. Escape should pause running play and resume only from the pause or video-for-coins menu. Each pause should stop the clock immediately.

Today PauseGameOnBackspace pauses when Variables.startGame is true and otherwise calls ResumeGame unconditionally. startGame is false in several states that are not a pause, such as the intro delay, the penalty and the end of the level. Escape in those states therefore fires ResumeGame and disturbs the flow. The only states where resuming makes sense are when the pause menu or the video-for-coins menu is up. So I gate the else branch on menus.pauseMenu.activeSelf or menus.videoForCoinsMenu.activeSelf. Checking the menus directly is simpler than inferring the state from the flags.

The timer problem is about ownership. PauseGame clears startGame and starts WaitForAnimation. Apart from the loop's own startGame check on its next tick, the only thing that actually stops the timer coroutine is the StopAllCoroutines inside WaitForAnimation, and that runs only after the pause animation finishes. BuyCoins has no stop at all. It relies on the Playtimer or CountdownTimer loop seeing startGame false on its next tick. If play resumes before that tick, for example VideoForCoinsYes starting a new timer right after the ad call, the old loop still sits in its wait. It then finds startGame true again and keeps going, so two loops tick the same clock. The level eight controller already describes that exact double-timer case. A flag check inside the loop cannot fix this, because the flag flips back. I considered keeping a handle to the timer and calling StopCoroutine on it. However, these controllers already treat StopAllCoroutines as the way to end the timer, so I call it directly in PauseGame and BuyCoins.

Ordering matters. In PauseGame, StopAllCoroutines must come before StartCoroutine(WaitForAnimation), or it would kill the wait it is about to rely on. In BuyCoins it goes right after the flags, before the per-level branch. Anything else this behaviour had running, such as combo or feedback coroutines, also dies at pause time now rather than after the animation. That probably matches what WaitForAnimation already did, but it still needs a look. The comments in WaitForAnimation, PauseGame, BuyCoins and VideoForCoinsYes must be updated to say who stops the timer. The same edits go into the level four, five and eight controllers so their behaviour matches.

A test should check several things. Escape during the intro, the penalty and the end of the level leaves state unchanged. Escape from the pause menu and from the video menu resumes. Pausing and resuming immediately, before the animation ends, gives exactly one tick per second. Accepting the coin video also gives exactly one tick per second.